On Mono, clicking a cell of the new row in the configuration list grid (for example in an empty grid) raises a false "Mandatory data!" error. The first cell becomes current instead of the one clicked, and the move onward fails the check on that empty first cell. Ending a row typed into the new row, left by Return or Tab from its last visible cell, can show the same false error. Windows does neither. A click should edit the cell clicked, and these grid-driven moves should not trip the mandatory check. On Windows, the check must still apply to the cell actually left.

Today dgv_list_CellEndEdit works around a Mono fault. A row typed into the new row and left by Return or Tab from its last visible cell stays pending with no new row below it. The handler posts a call to m_bnd.sub_dgv_add_end, which ends the row and moves onto the new row, as long as the current record is still the one typed. That move runs with no guard. Derived forms' CellValidating treats every cell left as a real user exit, so Mono checks the row's first cell again. When a click went past that first cell, it is still empty, and the user gets "Mandatory data!". Windows checks only the cell actually left.

The click case has the same root. In dgv_list_MouseDown I already drop a blank or untyped new row and make the grid writable again. After that, Mono makes the first cell of the new row current rather than the cell under the mouse. The grid then tries to move on to the clicked cell, the first cell's check refuses the move, and the click never reaches its target.

The project already has a flag that tells derived forms' CellValidating to skip the check: bol_commit, set while a derived form commits an edit. I want to reuse it rather than add a second flag or special-case these paths inside every derived validator. For the row end, I set bol_commit around the m_bnd.sub_dgv_add_end call inside the posted delegate and clear it right after, so only that move goes unchecked. For the click, I need the grid to put the clicked cell in edit. That probably belongs in m_bnd, beside sub_dgv_add_end, as a helper like sub_dgv_click_cell taking the grid and the mouse event args; that helper still needs writing or checking. I call it at the end of MouseDown, for every click and not only on a new row, assuming the helper does nothing harmful for ordinary cells.

The timing is the tricky part. Mono's own reaction to the click is itself posted, so setting the flag synchronously around the helper would not cover it. I therefore post the set before the helper and post the clear after it. The message queue then brackets whatever the helper and Mono queue in between. This relies on the ordering of BeginInvoke calls, and it is why the comment says "posted around it". One risk remains: a genuine edit validated inside that window also goes unchecked. The window is short, and the row's cells are still checked when it is left later. I update the header comment on bol_commit so it lists both new users next to the commit case, and I document the click behaviour above MouseDown.

Edge cases need a look. A click that lands outside any cell should leave the helper harmless. Windows should be unaffected: the helper should leave the current cell as Windows already sets it, and the flag briefly set then cleared should not skip a check Windows would make. I also need to check that nothing else reads bol_commit in a way that a stray true between posted messages could disturb, such as f_refuse or the save path. The CellEndEdit guard on drv.Row identity still stops the end if the row was saved or cancelled first.

To test on Mono: in an empty grid, click the second column of the new row. The edit should open there with no message. Then type into the new row, leave its last cell with Tab and with Return, and confirm the row is kept, a new row appears below, and no "Mandatory data!" shows. Leaving the first cell empty by moving within the row should still raise the error on both platforms, and the same steps should behave as before on Windows.